The exterior-dimension drawing ignores what the user types. Whatever goes into the exterior A, D1 and D2 fields, the saved _S drawing is always built from the same fixed sizes (A = 500 and matching fixed diameters). So every drawing shows wrong dimensions unless the unit happens to match those numbers. The generated drawing should use the dimensions entered on the form, and the drawing test should prove that the entered values reach the saved file.

In frm_DWG_WORK, after the early Exit Sub check, the code sets W_SIZE = 500, C_SIZE = 75 and B_SIZE = 50. It then computes A1 = W_SIZE + WW0 - WW1 - WW2, B1 and C1 = C_SIZE / 2 + (XE0 + B_SIZE) + XE1. The comment next to those assignments says, roughly, "enter the values here", so they look like leftover placeholders. Whatever the form read earlier gets overwritten, and that is why the output never changes. The fix is to delete the hard-coded assignments rather than move them or read the text boxes again at this point. I still need to confirm that W_SIZE, C_SIZE and B_SIZE are really filled from the TB외장 fields before this point, probably A into W_SIZE, D1 into C_SIZE and D2 into B_SIZE. Once the fallback is gone, an empty or non-numeric field is no longer hidden, so I should also check that the validation before the exit covers those fields.

The test in DrawingTests should fill TB외장_A, TB외장_D1 and TB외장_D2 with values different from the old constants: 630, 90 and 60. A test that still passes with 500 would prove nothing. It should assert A = 630 at 210,190 and B = 630 + 100 - 10 - 20 = 700 at 120,120. It should add a check for D = 90 / 2 + 50 + 60 + 60 = 215 at 280,120, so the C_SIZE and B_SIZE path is covered too. Choosing an even D1 keeps the half a whole number, so the text comparison does not depend on how decimals are formatted.